The gap-check constants in the club gapping logic have misleading names: ParOdd, ParEvenMin and ParEvenMax sound like golf par scores, not distance limits. Anyone reading or tuning the odd-gap rule has to guess what they mean. Give them names that say what they limit.

The property converts GapToNextMeters to yards. It flags the gap as odd when the gap is below ParOdd (6.0). It also flags it when the gap is above ParEvenMax (35.0) for drivers and woods, or above ParEvenMin (22.0) for every other club. "Par" suggests golf par, and "Min/Max" wrongly suggests a lower and upper bound of one range. In fact both are upper limits, picked by club category. That mislabelling makes it easy to swap them by mistake.

I'll rename to NarrowestGapYards, WidestGapYards and WidestWoodGapYards. The names carry the unit and which clubs each limit applies to, and the values and comparisons stay exactly the same. I'm renaming rather than adding more comments, because the names show up at the point of use. The constants are private, so no other file should reference them. Existing tests should still pass: 6 and 22 yards are not odd for an iron, 22.1 is, and 35 is the wood limit.